COM objects from the SAP Business One DI and UI APIs (tables, user-field metadata, recordsets, XML documents) are released by calling Marshal.ReleaseComObject directly, scattered across many classes. The way release is done is therefore not uniform and cannot be adjusted, logged or made more robust in one place. All of these releases should go through the project's shared helper for releasing COM objects. Behaviour on the success and error paths of each routine stays as it is today.

In this file, the routines that load the 'OPT1_DEEE' and 'OPT1_SORECOP' tables from text release the user-table object in two places. One release happens before throwing when table.Add returns non-zero. The other happens after the read loop ends. The routine that handles cuf releases it in its Catch block and then rethrows unchanged. Each of these calls Marshal.ReleaseComObject, sometimes written through its full Runtime.InteropServices path. Other classes, such as clsSBOForms, XMLHelper and clsEcotaxe, follow the same pattern. That leaves no single point where COM release behaviour is defined.

I am switching every call site to ObsaTix.Objets.ReleaseComObject, passing the same argument. I am not adding a local wrapper in SBOTools. A local wrapper would only centralise release for this class, while the helper already serves the whole project. The change is mechanical. The calls sit where they did and in the same order, so the row-by-row error message and the rethrow are unaffected. Some sites pass CType(x, Object), and the helper probably accepts Object, which is worth confirming. I also need to check that the helper does not swallow exceptions or loop until the count reaches zero in a way that changes semantics. One site in another file already wraps the release in its own Try and ignores failures, so that behaviour depends on what the helper does. Once no call remains, a leftover Imports System.Runtime.InteropServices may be unused.

A test should check that the table-load routine still throws with the failing line text when Add fails. It should also check that the object is released exactly once on both the failure path and the success path.